The main window code is hard to follow because many names say something different from what the thing holds. In the survey prompt check, the flag read from "ShowSurvey" is named as if it were the initial prompt, and a boolean carries a "count" name. The backup routine keeps the application name in a local that shadows the form's own updates-market field. Designer fields still carry default names with numeric suffixes. I want these names to say what they mean, with no change in behaviour, so the next person can edit this code without misreading it.

The survey check in CheckForAvailableSurveyPrompt reads two settings. It puts "ShowSurvey" into showInitialPrompt and "ShowInitialSurveyPrompt" into a bool called surveyPromptCount. The real counter, read from the "initialSurveyCount" preference and compared against 5, is just called i. Someone reading the nested ifs would reasonably think the outer one tests the initial prompt and the inner one tests a number. I will name the bools after the settings they come from, showSurvey and showInitialSurveyPrompt, and call the integer surveyPromptCount. The setting keys, preference keys, increment and the >= 5 threshold all stay exactly as they are.

The backup routine has the same problem. allowBackupAutobackup becomes allowAutoBackup, to match the "AllowAutoBackup" key. The bool named time only decides whether the command line gets "-timestamp", so addTimestamp is the honest name. Its assignment `(int)o == 1 ? true : false` collapses to the comparison itself, and `time == true` becomes the plain bool. The local updatesMarket is the more confusing one. It reads the "UpdatesMarket" setting and is then mapped to "BOSS" or "DLS" as the /application: argument. The form also has a field named updatesMarket, which the update-list query reads through this.updatesMarket, so the local shadows it. I will rename the local to backupApplication rather than reuse the field, because they hold different things: one is a raw market code and the other is the target application for the backup tool. The argument string keeps the same layout and order.

In the same spirit, I will drop the .Cast<XElement>() on Descendants("Item") in the update query, since Descendants already yields XElement. The filter on Market stays untouched.

The designer-style names go next. updateNotifyIcon1 becomes updateNotifyIcon. Its click handler, notifyIcon1_BalloonTipClicked, is wired to both BalloonTipClicked and DoubleClick, and becomes updateNotifyIcon_BalloonTipClicked. The closed handler follows the same pattern. toolStrip3, which holds the start page button and the wizard combo, becomes wizardToolStrip. These fields are declared and constructed in the other partial files, so the declarations and InitializeComponent need the same renames. While I am there, I will also rename toolsToolStripMenuItem1, recentAcToolStripMenuItem, the misspelled notficationTimer, MessageID2 (as FeedbackMessageID), and a few loosely named locals in the load code, such as the thread that actually runs CheckForBackup.

There are some edge cases to watch. Anything that refers to these members by string breaks silently. That includes handler hookups for the BalloonTipClosed method, which I still need to find wherever it is attached, and .resx entries keyed by component name such as toolStrip3 locations or tray positions, which probably exist and would need renaming, or the layout falls back to defaults. MessageID2 is public, so callers outside this form still need a search. I am leaving the "initialSurveyPrompt"/"initialSurveyCount" preference keys and all AppSettings keys alone, because stored user data and config files depend on them.

Since this should change no behaviour, a test should fix the observable effects. The survey message appears only when both settings are true and the stored count reaches 5 after incrementing. The backup arguments contain "-timestamp" exactly when AutobackupContinual is 1, and name BOSS only for an IV_BNTL market (case-insensitive) and DLS otherwise. Clicking or double-clicking the tray icon still opens the available-updates form. The toolbar toggle still shows and hides the wizard strip. A build plus opening the form in the designer will catch any missed code reference.